Game.Start always begins the player on the first scene. That makes it impossible to start on a particular scene the way it happens when a scene is opened on its own. Jobs need a way to start the game on a chosen scene while keeping the existing once-only behaviour and optional save preparation.

Game.Start returns early if Started is already set. Otherwise it optionally runs writeSave and saves through ALTALIA.Save.GameSave, marks Started, and calls Player.Start with no arguments, so the player always begins on the first scene. Nothing lets a caller ask for a different starting scene. I want that to mirror what happens when a scene is opened by itself. I'll add an optional firstScene string, defaulting to null, and pass it straight to Player.Start. Player.Start probably needs a matching parameter where null means the first scene; I still need to check that. Keeping the parameter optional and after writeSave means existing calls like Start() or Start(writeSave) compile and behave as before.

The once-only guard stays where it is, so a second call with a different scene is ignored. A test should pin down that null still starts on the first scene, and that a named scene is the one the player actually starts on. The UI prefab also gains a hook for the robot's menu, which belongs to the same effort.